The projected event-args class for received Bluetooth LE advertisements does not build. Its members read a per-interface lazy cache, a default-interface wrapper and an inner object reference that are never declared. Marshaling has no way to wrap a native instance in it. It defines equality without a matching inequality, which C# rejects. It should be a complete projection like its sibling advertisement types: it should compile, wrap a native object reference, resolve its secondary interface on first use, and support both == and !=, so apps can receive and compare advertisement events.

Right now the class only holds the pieces that sit on top of its state. GetHashCode hashes ThisPtr. The doc comment above the equality logic says it prefers _inner and otherwise takes the pointer from the IWinRTObject native object, and that == maps null to IntPtr.Zero. The AsInternal overload for IBluetoothLEAdvertisementReceivedEventArgs2 casts an entry of _lazyInterfaces to a Lazy and returns its Value. Nothing in the class declares _inner or _lazyInterfaces, and nothing builds them. There is also no != to go with the existing ==. So the type cannot compile, and even if it did, it could never be created from a native pointer.

The fix is to give the class its state and an entry point. I add the field _inner, which starts as null. I add a readonly Lazy for the default interface IBluetoothLEAdvertisementReceivedEventArgs, and a readonly dictionary from Type to object that holds the lazy views of the other interfaces. An internal constructor takes an IObjectReference. It narrows the reference with As, using the IID of the helper type for the default interface, and stores the result in _inner. It then sets up the default Lazy and puts one dictionary entry for IBluetoothLEAdvertisementReceivedEventArgs2. The two Lazy factories point to the members rmk and rml. What those names mean is unclear to me, so I still need to confirm that they exist in the partial class with the right return types. The constructor stays internal, because only marshaling should reach it and users never should.

I keep the dictionary-of-Lazy shape and do not use eager fields. AsInternal already relies on that exact shape, so changing it would mean rewriting the accessor. Eager construction would also query interfaces the caller may never touch. The sibling classes are being finished the same way: the publisher-status-changed args, the watcher and the publisher, each with its own default and secondary interfaces. Keeping them alike keeps the generated surface consistent.

C# requires != whenever == is defined. I define it as the negation of ==, so the null handling stays in one place. Two null wrappers still compare equal, and the comparison still rests on the native pointer. The class is sealed, so no interface can be overridden. I add a private IsOverridableInterface that always returns false. The custom query-interface path probably calls it, and I still need to check that call site.

Two small cleanups come along. The hash-code remark now names global::System.Int32, which matches the fully qualified style used in the rest of the file. The AsInternal parameter now names InterfaceTag without the enclosing type prefix. That resolves to the same nested tag type, because the overload is already inside the class.

A test should wrap a native received-advertisement instance through marshaling. It should check that the default-interface members work, and that two reads of the secondary interface give back the same wrapper object, which shows the Lazy caches it. It should also check that == and != always disagree, including when both sides are null, and that the hash code matches the pointer-based equality. The same checks are worth running on the sibling types that get this structure.